Saving a group from an Excel sheet gives the caller no way to tell whether anything was stored, because every save error is swallowed. Importing the same rows twice should report the failure and keep the first save intact. Separately, the database connection test reports a connection error for data sources written with a port (host,port) or as "." even when the server is reachable. Both should work.

UpdateGroupFromExcel returns void and wraps ContextUtil.SaveContext in an empty catch, so a failed save looks like a successful one. I want it to return 0 on success and -1 when the save throws. A result code fits the method's existing swallow-everything shape better than letting the exception escape to Excel-import callers that probably do not expect it. There is a related problem in SaveContext. On a conflict it calls Single() on the entries and skips the reload for an Added entry, then loops to save again with nothing changed. It should reload each failing entry and rethrow when the entry is a new insert, so the failure reaches the new -1. Re-importing the same tree and parameters, this time under version 8, is the case the test must pin. It should return -1, and the group should still read version 7 with the subgroup added by the first call.

TestConnectionEF pings the data source after removing only a "\instance" suffix. So "127.0.0.1,3306" is pinged with the port still attached, and "." or "(local)" is pinged as it is, and the ping fails before any connection is tried. I'll also drop everything after a comma and map "." and parenthesised local forms to localhost. The tests should assert null for the port form and for ".". The existing named-instance case with a bad port must still end with "Błąd połączenia z bazą danych!".